In the `Move` method of `Demo_rndmDir_movement`, the random-angle local variable is misspelled as `angel`. That makes the code harder to read and search. It should be spelled `angle` everywhere it appears, and the movement behaviour must stay exactly the same.

`Move` draws a random value between 0 and 2π into a local named `angel`. It then uses that value to build `x` as the squared cosine, `y` as the sine and `z` as cosine times sine. The resulting vector, scaled by `temperature`, is applied as a relative force on the rigidbody. The name is a typo for "angle", and anyone reading or grepping the physics code will stumble over it.

The fix is a pure rename of a method-local variable, so nothing outside `Move` can depend on it. I rename the declaration and all four uses at once; missing one would fail to compile, which makes a partial rename easy to catch. I leave the formulas, the Russian comments and the force call exactly as they are. The random range and the force mode do not change, so no behavioural test is needed beyond confirming the script still compiles.